Notifications are saved to disk from more than one thread. Because the file is written after the lock is released, two saves can overlap or finish out of order, so an older list can end up on disk. The stored list should always match the latest state.

Right now Save takes _gate only long enough to serialize _items into a string. It then calls File.WriteAllText outside the lock. Add calls Save after releasing its own lock, and other mutators probably do the same. That means two threads can each serialize a snapshot, and the thread holding the older snapshot can write last, leaving stale data in the file. The two writes can also collide on the file itself, which throws an IOException that the catch only logs as a warning.

The simplest fix is to do the write inside the same lock as the serialization, so each snapshot reaches disk in order. A separate file lock or a queued writer would also work, but this file is small, so holding _gate during the write costs little. I need to update the comment in Add, which still says the write happens after the lock is released. A useful test is concurrent Add calls followed by reloading the file and checking that it matches _items.